When a batch run hits a JPEG that can't be decoded, the test coverage doesn't show it being counted or reported as a failure. The batch should keep going, count the broken file as processed, report it as one failure alongside the successes, and write "处理失败：" plus its full path to the main log.

The end-to-end test for the NewPathOnlyEncoded mode builds a photos folder with a nested sub/a.jpg and a b.png. It then checks for two entries in out.log, a processedCount of 2, a positive totalCutSizeByte and the summary "成功 2 个，失败 0 个". Nothing in it covers a file whose extension promises a JPEG but whose content is unreadable, so the failure path of the core is never exercised: counting, the summary text and the main log line.

I'll put a broken.jpg of 4096 zero bytes next to the others. That is a cheap, predictable way to get a decode failure. With it in place, out.log should still have only the two good entries. processedCount should go to 3, because failures count as processed. The report should read "成功 2 个，失败 1 个", and readMainLog() should contain "处理失败：" followed by the full broken.jpg path. I'm not asserting anything more specific about the error, so the test stays stable if the exception text changes. The core probably needs a look to confirm it catches per-file decode errors and logs them this way.